When a section's categories are reloaded and the first category picked is the one already selected, its items never load. The list stays empty, or shows stale items from before, until the user picks another category. Items should always load after categories load.

After loading categories, the code sets SelectedCategory to the first real category. If there is none, it falls back to the first entry, which is Favorites. It relies on the property setter to kick off LoadItemsAsync. The setter is probably the usual ObservableObject pattern that does nothing when the value is equal to the current one. So if the category picked is equal to the one already selected, for example on reopening the same section, nothing fires and the items are never fetched. The new window tests depend on Store.Items filling up after OpenSectionAsync, so this case matters.

I would rather not force a property-changed event or change the setter, since other code probably relies on equality suppressing redundant work. Instead I compare the chosen category with SelectedCategory using Equals. When they are equal I call LoadItemsAsync directly as fire-and-forget. Otherwise I assign SelectedCategory as before, so the load still happens exactly once either way. The null case also needs a look. If Categories is empty and nothing is selected, Equals(null, null) is true and LoadItemsAsync runs with no category, so I should check that it copes. A test should open a section where the category is already selected and assert that Items fills.